The interop descriptor set is still loaded under its old numbered label, "003 Interop", even though the glue now calls it simply "Interop". The loader in Program should use the current name so that label and code agree, and so the set can be recognised in load output or errors.

Program allocates the zeroed native block and then calls Load once per descriptor set. Each call passes a label and that set's GetUnityType. The interop set still carries the label "003 Interop". The related glue has moved under the Interop name, though, and its header comment now talks about "the Interop descriptors" where it used to say "003's descriptors". The old label no longer matches anything. The fix is to rename the string passed to Load to "Interop" and keep the interop::UnityEngine.Internal.UnityTypeHandles.GetUnityType callback as it is. The load order stays the same too.

"004 Xbox LIVE" and "005 collections" keep their numeric prefixes. I'm renaming only the set that actually moved, not re-labelling the others. If Load uses the label for anything beyond display, such as looking something up, I still need to check that "Interop" resolves. A test should confirm that the interop descriptors load under the "Interop" label and that the other three sets still load unchanged.